The help-and-links tests for TrucoTec and RenraNex each repeat the same steps by hand. They set up the help viewer, click the help menu, wait for the viewer's output file and read it. Then they fire the link-click event on each named link of a dialog. Both suites should be able to open help and click a dialog's links in one shared line, so the tests stay short and consistent.

Right now the shared test module exposes VisorDeAyuda. It writes a shell script that echoes its argument into a ".txt" file, marks it executable, points MONO_HELP_VIEWER at it, and returns that file's path. Each test then clicks MenuAyuda itself, asserts via Esperar that the file appears, and reads and trims it. Link clicking is also duplicated: TrucoTec has a local Clic lambda, and RenraNex has an inline loop that calls Disparar with "OnLinkClicked" and a LinkLabelLinkClickedEventArgs. I'll turn VisorDeAyuda into AbrirAyuda, which takes the menu item, clicks it, waits, and returns the trimmed viewer argument. If the file never shows up it returns an empty string, so the caller's EndsWith("Ayuda.chm") still fails clearly rather than throwing on a missing file.

I'll also add PulsarEnlaces, which takes a dialog and a ParamArray of link names and fires OnLinkClicked on each. It uses Controls.Find with recursion, as the current code does. Both test files need to switch to these helpers. The "VnlMasVersiones" OnClick call stays inline, since it is not a link-click event. The tests already assert the help argument and the error boxes, so the behaviour they check does not change.